The notification client polls the RDS queue on a fixed 3000 ms timer written straight into the polling setup. The interval should follow the project's shared polling setting, so it can be tuned in one place instead of hunting for a magic number.

When OnMessage sets up polling, it creates a Timer over poll and starts it with a due time of 0 and a literal period of 3000. That literal is the only place the queue poll rate is set. Changing it means editing this code, and it can drift from whatever the rest of the project treats as the RDS queue poll interval. I'll pass Constants.CheckRDSQueuePoolInterval as the period. The constants class is probably the existing home for this kind of setting, and no other file changes here, so I need to confirm the member exists, is in milliseconds, and is an int or long that Timer.Change accepts. The due time stays 0, so the first poll still fires immediately.

While I'm in the message handling, I'll also drop a needless allocation. Event theEvent is first set to new Event() and then overwritten at once by JsonConvert.DeserializeObject. Declaring it straight from the deserializer gives the same behaviour. A test should check that the timer period matches the constant and that subscribed events still get through the ListOfEvents filter.